In PlayerControl, the teleport-effect object that Up and Down spawn is held in a local named "tell", which reads like a typo and hides what it is. Rename it so the name says what it holds, without changing any gameplay behaviour. Nearby spawn scripts need the same cleanup of vague single-letter names.

Today Up and Down each check _canMove and their direction flag. They instantiate the "tele" prefab at the player's position, set the telecontrol child's a field from _sai, destroy the object after one second, change _pos, and play audiS. The local holding that instance is called "tell", which looks like a misspelling of the prefab name and makes readers wonder if it means something else. Naming it "tele" matches the Resources.Load key and reads naturally. I am keeping the duplicated block in both methods instead of pulling it into a helper, because this pass is about names only and should change no behaviour.

The same pass renames "a" and "_ene" in the enemy, skill and gold/dau spawn scripts to effect, index, enemy and laneY. Each name is scoped to a method or a private field, so nothing else should break, though other scripts still need a quick check for stray references. The test is simple: the project compiles, and moving up and down still spawns and destroys the effect, changes _pos and plays the sound.